The old-frame request in the fight manager passes a protocol id where `SendMsg` expects a server identifier. Other callers pick their server from an assortment of unrelated types. The request should go to the match server, so resending of timed-out frames reaches the right connection.

Right now, when the fight manager collects timed-out frame ids into a `MsgGetOldFrame_CS`, it sends through `Singleton<NetworkSystem>.instance.SendMsg` with `Protoid.C2S_GetOldFrame` as the first argument. Elsewhere that first argument selects a server connection, so this call probably passes a message id where a server id belongs. The batching logic does not change: it flushes the batch and starts a new one with the current id, then sends any leftover ids after the loop when the message is non-null and `send_id` is non-empty. Besides the `Lib.DebugUtils` using casing, I change only where both sends go, which is `NetworkDefine.MATCH_SERVER`.

Other callers are moving from `EServerType`, `NetworkType` and `NetPortType` onto `NetworkDefine` as well. That move brings the `Lib.DebugUtils` namespace casing. I still need to check whether `Protoid` is used anywhere else in this file before I drop it. A test should confirm that both the mid-loop flush and the final send reach the match connection, and that no ids are lost between batches.